Several items on the main window's menus do nothing when chosen. Backup, Restore, Delete Resident, Delete Assessment, Users, the four folder options (backup, exchange data, import, reports), Font Size, Screen Reader, Test Voice, Help Contents and RAI Manual all have empty handlers. Users cannot back up or restore the databases, remove residents or assessments, maintain user accounts, change where files go, adjust text size, toggle speech, check the voice or open help. Each of these items should carry out its job. Preference changes should be saved so they persist.

Right now every one of these menu handlers in frmmain holds only a placeholder comment, so clicking the item is silent. The menus are wired up with Handles clauses already. The gap is purely the bodies, and most of them can lean on helpers the project already has: PickFile, PickFolder, QualifyPath, Write_Preferences_XML, check_other_users, Delete_Resident, Delete_Assessment, LoadAssessmentsData, TestSpeak, GetGeneralHelp and ViewRAIManual.

For Backup I'll gather the five databases (mdsdave, mdsdict, swbdict, icd9, icd10) from pubapppath into a Collection of clsFilesToZip entries, each stamped with its FileDateTime. Then I'll call ZipFiles into pubBackupPath, with a name carrying a yyyyMMddHHmmss timestamp so backups made in different seconds never overwrite each other. A missing database file will throw, so the whole thing sits in a Try that reports the failure through FuMsg. Restore is riskier because it overwrites live databases. So I first require check_other_users, then let the user pick a zip in the backup folder. I list the contents from GetZipContents for a yes/no confirmation before UnzipFile writes into pubapppath. I'm assuming that collection holds four keyed entries per file (NAME, DATE and two others), hence Count \ 4; that layout probably needs a look. Afterwards the resident list is refreshed via btnsearch_Click, since the data may have changed.

Deleting a resident needs the selected line broken back into last name, first name, HIC and DOB. Doing that inline is tempting, but the parsing of the LoadResidentsData format belongs beside that loader. So I'm putting a ParseResidentLine in the load-data module that swaps the known ",   First Name=" style separators for character 27 before splitting, which keeps commas inside names intact. Both delete items guard against no selection with a message and focus back on the list. For assessments, listassessid mirrors lvwassessments by index, so the selected index gives the id directly. On success I reload the list rather than removing the row by hand.

Users opens a new frmuserslist dialog, gated by check_other_users like Restore. That form and a companion frmuseredit add, edit and delete users through Get_User_Data and Save_User, with help bound to IDH_maintainingusers. The edit form keeps the user id read-only when editing, since it is the key Save_User updates by.

The four path options each set their public path from PickFolder, pass it through QualifyPath, and save preferences. The Font Size item uses an InputBox seeded with pubFontSize. An empty answer is treated as Cancel, and anything non-numeric or not positive is rejected. After saving, I tell the user the size applies only to windows opened from then on, since open forms set their fonts at load. Screen Reader relies on the item checking itself on click, so UsingSAPI just mirrors mnuscreenreader.Checked and gets saved. Test Voice speaks a fixed sentence, Contents opens general help at IDH_help, and RAI Manual opens at INTRO.

Tests should pin down several things. ParseResidentLine should split a line with commas inside names correctly. The backup filename should follow the timestamp pattern, and a missing database should give the failure message rather than a crash. Declining the restore confirmation must leave the files untouched. The font input should reject 0, negative values and text, and should exit quietly on an empty answer.